In this designation/terminal-count dialog, OK is supposed to reject an empty designation with a warning and keep the dialog open. Under Mono the dialog closes anyway, so the user loses the input. Invalid input should leave the dialog open on every runtime, and valid input should close it with OK.

Right now ButtonOK has DialogResult.OK assigned in InitializeComponent. The click handler checks textBoxDesignation.Text. If the text is empty, it shows the ~ErrorInvalidInput message and sets DialogResult back to None, counting on that reset to cancel the close. That works on .NET. Under Mono, a button that carries a DialogResult probably closes the form before the Click handler can veto it, so the reset comes too late. The same pattern turns up in the other dialogs being fixed alongside this one.

I'll stop assigning a DialogResult to ButtonOK. The handler will set DialogResult = OK itself, as its last step, once designation and numberOfTerminals have been stored. The early return for empty input can keep setting None. It is harmless, and the comment explaining why it is needed no longer holds, so I'll drop that comment. Cancel should still close without touching the fields. A test should check two things: an empty designation leaves the dialog open, and valid input returns OK with both fields updated.